Dungeon generation has several small correctness problems. When a room happens to cover the grid origin, the maze is carved from inside that room, and cells outside the rooms may end up unreached. The player can be dropped beyond the outer maze wall. Doors meant to stay apart can end up next to each other. The exit chance comes out one percent lower than configured. The room trigger box can sit off-centre. The dungeon should always be fully connected, the player should land inside it, and the inspector values should mean what they say.

The maze phase always calls GenerateMaze with _mazeGrid[0, 0] as the starting cell. The comment says it runs after GenerateRooms on purpose, because room cells are already marked visited and the carver routes around them. That reasoning breaks when a room covers [0,0]. The start cell is then a room cell that is already visited, so the carve begins inside a room, and probably not every non-room cell gets reached. I want to start from the first cell that is not visited, which is [0,0] whenever no room covers it. Cast<MazeCell>() on the 2D array followed by First(cell => !cell.IsVisited) does this in one line without a hand-written double loop. The file probably needs System.Linq imported for that. First throws if every cell is a room. The room generation probably never fills the whole grid, but it is worth a look.

The door logic has a quieter bug. Candidates pass CanPlaceDoor(cell, doorCells) while doorCells is still empty, so the adjacency rule never rejects anything at that point, and the existing comment admits this. The placement loop then turns candidates into doors until _doorCountMax is reached, with no further check. I will call CanPlaceDoor again inside that loop, against the doorCells list as it grows, and skip any cell that fails. I will update the comment so it says adjacency is tested at placement time. I considered dropping the early check instead, but it is cheap and leaving it in does no harm.

The exit roll uses Random.Range(1, 101), which gives 1 to 100. Comparing with < _percentChanceOfExit means a value of 100 only passes 99 times in 100, and every setting is one short. Changing the comparison to <= makes the rate match the setting exactly. A setting of 0 still never produces an exit.

The player spawn picks x and z from 1.5 up to _mazeWidth * _cellSize, and the same for depth. Cells are centred on their grid positions, so the last cell ends half a cell past its centre, at (_mazeWidth - 0.5) * _cellSize. Anything past that point is outside the outer wall. The lower bound of 1.5 is meant to keep the player out of the wall, so I will mirror it on the far side: (_mazeWidth - 0.5) * _cellSize - 1.5, and the same for depth.

The trigger centring divides _cellSize / 2 and (roomWidth * _cellSize) / 2. These are probably integer expressions, so an odd cell size truncates and shifts the box. Using 2f keeps the maths in float. The worked example in the comment (8 + 8 - 2 = 14) still holds for even sizes.

Tests should pin down the origin case first. One seed should have no room at [0,0] and another should have a room there. Each should assert that the setup holds, and in both every non-room cell should be visited and reachable. A spawn test should assert that the drop position lies between minus half a cell and 9.5 cells on a 10-wide maze. Door adjacency and the exit rate at 100 percent would also be worth covering. Any existing tests that rely on particular seeds may need their seeds re-checked, because the random draws can now play out differently.